The test harness builds the start menu's intro sequence, but its Animator lacks a lead-in trigger parameter that the menu's sequence code probably expects. Opening Settings from the start menu in tests should therefore work like the real build and report no errors.

The scene builder creates the "IntroSequence" object with an Animator, an AudioSource and SequenceFunctions. It gives that Animator a single parameter, the integer "Lang". The new settings tests press the "Settings" button and send "TriggerPrimedTransition" to IntroSequence, then expect "SettingsMenuOverlay" to exist and AssertNoErrors to pass. The menu code probably sets a "tLeadIn" trigger on this Animator at some point. Without that parameter declared, the Animator can be expected to log an error or ignore the call, so the harness differs from the real controller.

The fix is to declare "tLeadIn" as a Trigger next to "Lang". Relaxing the test's error check or stubbing the call inside SequenceFunctions would make the harness less faithful, so I won't do either. I still need to check which other triggers the sequence sets. The settings tests, by opening settings and asserting no errors, are what pin this down.